The grader for this exercise never finds the sheet and chart files it is meant to check. Targets in an Excel package's relationships are relative to the xl folder, but every sheet and chart load here joins the target directly under the extraction folder. The file is missing there, so items fail or throw even when the student's work is correct. Sheet-tab colour, chart colour, series and error-bar checks should all read the real part inside xl. Related graders are being aligned to the same convention, and this one should behave the same way.

Every place this grader opens a part calls xDoc.Load with ExcelBasePath, a "/" and then nowTarget. That covers the tab-colour checks for list_Answer[0] and list_Answer[21], the chart-sheet colour check, the invertIfNegative XPath for list_Answer[63], and the three chart helpers that walk barChart/ser nodes or their stdError extension. A relationship Target such as "worksheets/sheet1.xml" or "charts/chart1.xml" points inside the package's xl folder. Joined straight onto the extraction root, it names a path that does not exist. The loads inside try blocks then land in their catch and fail the item. The unguarded ones after a nowTarget.Length check probably throw further up.

The cause is one missing path segment, so I will insert "/xl/" between ExcelBasePath and nowTarget at every load. The other graders point toward this approach. One of them strips slashes from the target and flattens it. Another strips "/xl/worksheets/" and re-prefixes it. The slash-stripping graders are being moved to "xl" plus the target as given, so I will use the same shape here. I will keep the forward slash that this file already uses, since .NET accepts mixed separators. I will not copy any Replace calls, because nothing in this file currently rewrites the target. Adding stripping logic where the inputs have not been looked at would be guessing.

There are edge cases. Worksheet targets from workbook.xml.rels are plain relative paths, so they should resolve cleanly. The chart loads need a look: I should confirm how nowTarget is produced for charts. A chart reached through a drawing's relationships carries "../charts/chartN.xml", and under xl that would climb one level too far. If nowTarget already comes out relative to xl, this is fine. An absolute target starting with "/xl/" would double the folder, so I want to check whether any of this exercise's packages use one. The empty-target branches are unchanged, because they never call Load.

ExcelBasePath itself stays as it is. I should confirm it points at the extraction root and not already at the xl folder, or the change would nest xl twice. The comment about the list_Answer[63] reload still holds, since the load still puts the chart's own file back into xDoc before the XPath runs. I do not expect other callers to need changes, because the path join lives entirely inside these methods.

A test should unpack a known-good answer workbook and run the grader. It should assert that list_Answer[0], list_Answer[21] and list_Answer[63] come out as 1, and that the series and stdError helpers see nodes instead of erroring. A counter-case matters too: a student file with the wrong tab colour must still score 2. That shows the load succeeds and the comparison actually discriminates. A final case where the chart part is absent should confirm the catch still fails the item.